The XKOLB helpers in this class are hard to read and one of them behaves differently from its siblings. The shared encoding, date-format list and earliest-valid-date fields have names like brh, brg and brf that say nothing about what they hold. The method that builds the "otp" order for a device ID also posts it straight to an external address with its own HttpClient and returns the parsed reply. The other order builders, such as GetIPCosts, just return the order segment. This one should do the same and make no network call, so callers get the request itself. The whole class should read clearly.

Today the response parsers decode the "FunktionsspezifischeDaten" bytes with brh.GetString before handing the text to XDocument.Parse. The date helper parses with DateTime.ParseExact against brg and returns null when the result is less than or equal to brf. From how they are used, these hold an ISO-8859-1 encoding, a set of accepted date formats and a lower bound below which a date counts as empty. I rename them _iso88591Encoding, _dateFormatStrings and _Iso8601DateOrigin. The logic stays the same, including the inclusive comparison, so the date at the bound itself still maps to null. The sibling files that call brh.GetString switch to _iso88591Encoding in the same step, and their helpers are renamed the same way (for example CreateXKOLBOrder, LoadOverview, ParseDateTime). The field declarations are probably in another part of the class and must be renamed there too, or nothing compiles. That still needs a look.

The device/OTP method is the odd one out. It calls CreateXKOLBOrder and then opens a throwaway HttpClient, posts the segment's ToString() to a fixed URL, and reads the reply through ReadAsXKolbResponseSegment. That hides transport inside a builder, ties it to one endpoint, and makes it untestable without the network. GetIPCosts already shows the intended pattern: build the order and return it. I could route the call through whatever transaction pipeline the other methods use, but that belongs to the caller. So I return xkolbOrderSegment directly and drop the HttpClient block and the odd temporary b variable. I keep the async Task<BACSegment> signature so callers don't change. It now has nothing to await, which will likely draw a compiler warning. Any caller that expected a response segment back needs checking.

Tests should check that this method returns a segment carrying the given DeviceID without any HTTP traffic. For the date helper, null or empty input gives null, a value equal to the origin gives null, and a later value parses through each accepted format.